On anything other than Windows, the program cannot find or save its settings files. It builds the paths to saved_params_map.txt and saved_params_map1.txt next to the executable by joining with a hard-coded backslash. On Unix-like systems that produces a filename containing a literal backslash instead of a file in the executable's folder. The saved map and view parameters should be written to, and read back from, the executable's directory on every platform.

In the form's constructor, the program rebuilds saved_params_map.txt and saved_params_map1.txt from Path.GetDirectoryName(Application.ExecutablePath) plus "\\" plus the name. It checks File.Exists and then reads them with a StreamReader. Two other places write the same names with a StreamWriter: the map-parameter handler and the point after openFileDialog1 returns OK. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the writers create a file named like "dir\saved_params_map.txt" in the parent of the executable's directory. The existence check then looks for that same odd name, so the parameters never round-trip where the user expects. I'm replacing the literal with Path.DirectorySeparatorChar. That keeps the expression shape of each call site and matches how the same fix is being applied to Language.txt, the screenshot names and the photo paths in the other files. Path.Combine would read more cleanly, but it would change more lines for no behavioural gain here. On Windows the separator is still a backslash, so existing saved files stay compatible.

A test should drive the real main window on its UI thread. It should save the parameters and check that the file appears inside the executable's directory under its plain name. Then it should confirm that a freshly constructed form reloads the values into fields like Lon_Left, Lat_View and Height_View.